Some wrapper helpers in this class call members by names that have probably been renamed elsewhere, so the project no longer builds. GetResourceByIndex also returns object, so every caller has to cast a value that is text anyway. Callers need working, clearly typed helpers.

RunStartupCheck2 calls Bootstrap.Bootstrapper.Warmup, and RunPrimaryTask calls CheckForUpdate. The surrounding code now uses different names: the bootstrapper's entry point is probably Prepare, and the update routine is probably CheckForUpdates. I still need to confirm both names before I repoint these wrappers. I will only change the call targets, not what the wrappers do. GetResourceByIndex returns whatever Resources2.StringTable.GetString gives back, but it is declared as object. I will declare it as string instead, which assumes GetString really returns a string; I need to check that. Other files are moving their string lookups from ReadSetting to GetResourceByIndex.

Their existing (string) casts still compile against a string return, so I can leave those call sites alone. Narrowing the return type does not affect callers, and it lets new code skip the cast. A test should show that GetResourceByIndex returns the same text as StringTable.GetString for a given index. It should also show that RunStartupCheck2 and RunPrimaryTask reach the renamed members.